GLMain is declared with its COM GUID and class-interface settings stated twice: once through its own Guid and ClassInterface attributes, and again through ComClass with GLMain.ClassId. The command should declare its COM identity in only one place, so the registered GUID cannot drift from ClassId and the command keeps loading in ArcMap.

GLMain carries an explicit Guid("fe365cd2-…") and ClassInterface(None), and also ComClass(GLMain.ClassId, GLMain.InterfaceId, GLMain.EventsId) with a ProgId. ComClass already gives the class its GUID from ClassId and produces the class interface, so the other two attributes are redundant at best. At worst they conflict with ComClass, and if someone edits ClassId but not the literal, the two GUIDs disagree. Other classes in the project, such as ApToolLineProfile, the IXDEZODelineate tools and ApLineProfileWinAH, need the same cleanup. I'm dropping Guid and ClassInterface and keeping ComClass and ProgId, rather than dropping ComClass, because ClassId is probably what the ArcMap category registration code uses.

Before I do, I need to confirm that GLMain.ClassId equals "fe365cd2-832f-45c6-aee0-53161d9e65e2". If it doesn't, the registered CLSID changes and existing customizations lose the command. A check should confirm that the registered CLSID still equals ClassId, the ProgId is still ESRI.PRIREFEN.GRAIPLite.GLMain, and the command still shows up in ArcMap.